When a source file lives in a folder whose name has capital letters, such as the template project's Interrupt/ folder, choosing it in the source file list and clicking View does not open its text. On a case-sensitive file system the file should open with its contents. The window title should stay the lower-cased path, because breaks and line information are matched against lower-cased names.

Today the path is lower-cased too early, before the file is ever opened. The source file list lower-cases each module name before checking its extension. sourceOpenFileDialog_FileOk lower-cases the dialog's FileName and stTargetPath. The break-source mover passes entry.stModule.ToLower() to ShowSourceView. So the StreamReader gets ".../interrupt\interrupt.c", which does not exist on a case-sensitive system, and the view stays empty. Lower-casing has to stay, since titles and the break and line lookups compare lower-case names. I will keep the real case all the way to the StreamReader and lower-case sourceName only after the reader is created. ShowSourceView will compare form.Text against viewName.ToLower(), so callers can pass names in their original case. In the file list, only the extension check needs to ignore case, so ".ASM"-style names still map to .lstobj.

The test builds the template project and opens the source file list from the parent menu. A timer checks "Interrupt.c" and clicks View. The test then requires no dialog messages, exactly one SourceListForm whose title is the lower-cased full path, and a non-empty SourceListBox.